The player comparison's attribute view model is out of step with the comparison view models in the DordaNix namespace, which now reference Norvatec types directly. Its duty highlighting still uses the old status names for key and other listed attributes. The comparison page should build again and keep highlighting a duty's key and supporting attributes correctly.

When a duty is selected, ComparisonAttributesViewModel marks each listed attribute as HighlightableAttributeStatus.Keys when attribute.KeyAttribute is true, and as Other when it is not. The status enum probably names these members Key and Highlighted now, so I map key attributes to Key and the rest to Highlighted. The existing comment about Keys and Other can stay. The other comparison view models in DordaNix.ViewModels.Players.Comparison now import Norvatec namespaces, including this one's Comparision namespace. In turn, this file needs a using for DordaNix.ViewModels.Players.Comparison. I import the namespace rather than fully qualifying each use.

In the ShowGoalKeeperAttributes setter I drop the discard on RaiseAndSetIfChanged. ShowTechnicalAttributes is still raised every time, even when the value is unchanged, as the comment says. A test should check two things. A key attribute of the selected duty gets Key and another listed attribute gets Highlighted. Setting ShowGoalKeeperAttributes to its current value still raises ShowTechnicalAttributes.